The image panel's initial-image handling has a few rough edges. The "add initial image" button is enabled even when there is no initial texture image to add. A newly added initial image button is not scrolled into view after it appears in the panel. Its button name is built from the image object rather than the file, so names are meaningless and can collide. All three should behave sensibly.

Right now, the state update sets addInitialImageButtonX.Enabled purely from flag, so the button stays clickable when initialTextureImage is null. Clicking it in that state would probably lead into the add path with nothing to add. I'll also require initialTextureImage != null. In the add method, imagesItemPanel.EnsureVisible(newButton) is called right after the ImageButtonItem is created. At that point the button isn't in imagesItemPanel.Items yet and no layout has happened, so it probably does nothing useful. Moving the call to after RecalcLayout and Update means the panel knows where the button sits, so it can actually scroll to it.

The button name is formatted from this.initialTextureImage, which yields the Image's type-name string rather than anything identifying. Using initialTextureFile matches how newButton.file is set and how images is keyed. Whether other code looks buttons up by name still needs a look. A test should check three things. The add button is disabled when flag is true but there is no initial image. An added button's Name reflects the texture file path. The new button ends up visible in the panel.